The tree-view data objects name the same things differently depending on the class. The backing XML node is exposed as `XElement` on `ITreeViewData`, as `StructureObject` on one class and as `generalSettings` on another. The parent and object identifiers also mix `ParentId` and `ParentID` casing. The tree-view helper code that moves, reparents and copies nodes is written against these inconsistent names, so every caller has to know which spelling each type uses. The wanted outcome is one consistent vocabulary across the tree-view data types, with the helper code updated to use it and behaving as it does today.

The helper builds on `ITreeViewData`. When a function node is dropped onto a target of a different type, it detaches the source's backing XML from its old parent. It then makes sure the target has a `Measurements` child element and appends the source element there. `UpdateData` only reassigns the parent id. `CopyData` and `CopyFunction` refuse to run when the backing XML is null, throwing `DbDataObjectsNotLoadedException`. Otherwise they clone the XML, give the clone a fresh `Guid` as its Id and, in `CopyFunction`, reset the status to `Saved`. All of this reaches the XML through a property called `XElement`. That name collides with the `XElement` type the same methods use, as in `new XElement(sourcetvd.XElement)`, and it reads badly.

The concrete classes are being renamed so that the backing node is `Element` everywhere and identifiers end in `ID` (`ParentID`, `ObjectID`), while `Id` keeps its casing and `BaseID` becomes `BaseId`. That means the interface changes too, and this helper has to follow it. I'll switch `XElement` to `Element` and `ParentId` to `ParentID`, and leave `parent.Id` alone. The alternative is to keep the old interface names as aliases that forward to the new ones. I'm not doing that, because it would keep both vocabularies alive, which is exactly what we're trying to get rid of.

A few spots need care. `targetObjectTvd.Element.Element(...)` now chains a property named `Element` into the `XElement.Element(XName)` method. That compiles fine but is worth reading twice. The null guards in both copy methods must still test the renamed property, so the "not loaded" exception keeps firing for unloaded objects. Other implementers of the interface, and any other callers of `XElement`, `ParentId` or `BaseID`, also have to be updated; the autotest and measurement builders already move to `BaseId`. Everything else in the solution still needs a search for the old names before it will build.

Behaviour should not change, so the tests can stay as they are and just cover it. Moving a measurement under an object with no `Measurements` element should create that element and place the node inside it. A copy should get a new Id while keeping the rest of the XML. Copying an object with a null element should throw `DbDataObjectsNotLoadedException`.